In the versus hub, when a player who chose to host leaves, the hub screen stays open instead of closing as it does for an active host or an auto-join player. The last selected mission is also not remembered. Leaving from host mode should return to the previous screen, and the hub should keep track of the most recently received mission.

The leave path saves `NetServer.IsHosting`, disconnects the client and shuts down the server. It pops the screen only if that saved flag was true or `m_discoverMode` is `DiscoverMode.AutoJoin`. A player who entered in `DiscoverMode.Host` but is not actually hosting at that moment falls through. That probably happens when the server never finished starting or was already torn down. The result is an empty hub with no session behind it. I could try to make `IsHosting` reliable earlier, but the user's intent is already clear from the discover mode. Adding `DiscoverMode.Host` to the condition is smaller and keeps the existing cases unchanged.

Separately, where the blackboard mission gets copied into `m_currentMission`, I also store it in `m_lastMission`. That way the last mission survives even if `m_currentMission` is cleared later. Whatever reads `m_lastMission` still needs a look to confirm it expects this value. A test should check that leaving in Host mode pops the screen even when `IsHosting` is false. It should also check that `m_lastMission` matches the latest blackboard mission.